The level tests are brittle in two places. The level-won check looks for the text "Vandal $10 x 10" anywhere on the screen dump, so it can pass on a partial or stray label and doesn't confirm that the line adds up to $100. The defeat check waits for any "Restart " label to show, then taps Restart without checking that the tap landed. A Restart button from some other screen could satisfy it. I want both checks tied to what they mean: the results line with its total, and the defeat stats menu followed by a tap on Restart that actually succeeds.

Right now, winning level 1 asserts `s.Any(l => l.Contains("Vandal $10 x 10"))`. That is a substring match with no quote, so it would also match labels that only start the same way. It says nothing about the result amount. The defeat path in the pause test loops `Until` a line contains `"Restart "` and separately asserts the statsMenuDefeat texture. It then calls `p.Tap(s, "Restart")` and discards the bool, so if the tap misses, the test carries on and fails later at the TransitionMenu wait with a confusing message.

For the results I'll assert on a label that begins with `"Vandal $10 x 10 =` and also contains `$100`. That pins the results row to a quoted label and checks that the arithmetic is shown, not only the left-hand side. I'll switch to `Assert.Contains` to match the other asserts here. The old `Assert.True` carried the whole screen dump as its message, and `Assert.Contains` should still report the collection when it fails. I'm not writing the full exact string, since the spacing or formatting after `=` may differ. Matching the leading part plus the total is strict enough without guessing the exact layout.

For defeat, the thing to wait on is the defeat menu itself. So the `Until` condition becomes the presence of `NewStatsMenu/statsMenuDefeat`, and the separate Contains assertion goes away. The tap becomes `Assert.True(p.Tap(s, "Restart"))`, so a missing button fails right there. An edge case: the defeat texture could appear a frame before the Restart button is laid out. If that happens, the asserted tap will show it rather than hide it, and that is the visibility I want.

While I'm here, `UnitLines` is defined after the level-won test, away from `Units`, and `Units` and `Strike` filter lines the same way in their own code. I'll move `UnitLines` up beside `Units`, make `Units` call it (`Count > 0`), and have `Strike` iterate `UnitLines(s).Take(3)`. The behaviour stays the same, but the prefix check lives in one place. That matters if the `unit ` line format changes alongside the new special tests, which have their own `Units` helper. The tests should still pin down the kill count of 10, level 2 being next, and level 2 units at 42/42 life. None of those assertions change.